Stock transport line items lose their price data when loaded. Fields such as cost, purchase price, sale price, discount and settled price are read as whole numbers. Fractional amounts like 12.50 or a 0.85 discount either fail to load or come back wrong. These values should load with their full decimal precision.

The constructor that fills a stock transport item from a data record reads j_cost, j_price, x_price, discount and s_price with GetInt32. A comment there notes that these values are stored in decimal fields. If the columns are decimal or money in the database, GetInt32 probably throws a cast error. At best it drops the fractional part, which is plainly wrong for prices and discounts. The fix is to read each of the five columns with GetDecimal so the value reaches the decimal property unchanged. I will not read it as an int and convert, because that still loses precision.

nums stays on GetInt32 because it is a count. A null price column would probably still fail with either getter. That needs a look if the schema allows nulls. The stock-records insert elsewhere carries x_price, discount and s_price through SQL, so it is not affected. A test should load a row with fractional prices and a fractional discount and check that each field comes back exactly.